Several extractors in the legal-report text parsing either crash or return the wrong data on some registry notes. Fields on the last line of the text make parsing throw. A date label ("DE FECHA:") swallows the rest of the document instead of just its line. A text without " al folio" throws. A notary name is cut short or throws when an earlier "con número" appears. Values after "Autoridad ................:" never come out at all. Each field should yield its own value or be skipped, and parsing should never throw on these layouts.

These are separate faults in one file. They share a pattern: a position is computed on the wrong text or from the wrong start, or a "not found" result goes straight into Substring. I want each extractor to either take the right slice or skip the entry. I don't want to rework the parsing approach.

In the block that finds the value after a matched label, the end is `pText.IndexOf("\n", ini)`. When the value sits on the last line there is no newline, so `fin` is -1 and `Substring(ini, fin - ini)` gets a negative length and throws. The natural meaning is "to the end of the text", so I'll set `fin` to `pText.Length` in that case. Further down, the " al folio" branch starts `posFin` at 0 and only moves it if " al folio" is found. With 0 left in place the length is negative again. The code already uses 0 as its "not found" sentinel, so I'll guard on `posFin != 0`, the same way the "Autoridad" branch does. I'm leaving the odd use of `pText.Trim()` in the append part as it is. This task is about the crashes.

The "DE FECHA:" regex is run with `RegexOptions.Singleline`. With that option `.` matches newlines, so `.*` greedily runs to the end of the text, and the first match takes everything that follows. The pattern `(?<=DE FECHA:).*(\n|$)` is plainly meant to take one line. Dropping Singleline in both the IsMatch and the Matches call gives one match per date line. The foreach then cleans each one up. I need to change both calls together, or the guard and the loop will disagree.

In the notary block, `pText` has every "\n" replaced with a space early on, to join names split across lines. The "Autoridad" branch still looks for "\n" in that flattened text. It never finds one, so `posFin` stays 0 and nothing is appended. I'll keep a copy of the text from before the replacement and look for the newline there. Replacing one character with one character keeps the length, so an index in the copy is valid in the flattened `pText`. The Substring can keep reading from `pText`, and the result won't contain the newline. That is simpler than re-running the search on the original text.

The "con número" cut-offs call `IndexOf` without a start index. If an earlier deed in the same text has "con número" before `posInicio`, that earlier position counts as "before `posFin`", so `posFin` ends up before the name. In the first branch the existing `posFin > posInicio` check quietly drops the name. In the "DOÑA" branch there is no such check, so it throws. The fix is to search from `posInicio` in both. The existing comment claims that searching from the start avoids cutting the name, which is backwards, so I'll rewrite it to match the new behaviour. The search stays case-sensitive, as before.

Tests should cover these cases. A labelled value on the final line with no trailing newline should be returned whole. Two "DE FECHA:" lines should yield two separate dates. A text where " al folio" is missing should not throw. A text with an earlier "con número" before a "DOÑA" or notary name should return the full name and not throw. An "Autoridad ................:" line followed by more lines should return just that line's value. It would also be worth checking that an "Autoridad" line at the very end still produces nothing rather than throwing, since `posFin` stays 0 there.